The MSWord converter's UI configurator no longer builds against the rest of the solution, so the Word filter cannot be built, configured or tested. The import-type handling refers to enum values the configuration does not use; the configuration names the two modes DOC and DOCX. The non-interactive check also names `AppDefines` in a way that does not resolve. The configurator should build again, with the legacy radio button mapping to the DOC import and the DOCX radio button to the DOCX import. Copying settings from another converter should keep the same mapping.

Today the configurator switches on `sourceConverter.ImportType` and sets `converter.ImportType` from the radio buttons using `MSWordImportType.RtfImport` and `MSWordImportType.DocxImport`. The configuration type uses `DOC` and `DOCX` instead; the new Word filter test sets `ImportType = MSWordImportType.DOC`. So these references are stale, and they are probably what stops the file compiling. The non-interactive guard calls `AppDefines.RunningInNonInteractiveEnvironment` unqualified. The sibling configurator now spells it `RentaZo.Common.AppDefines`, so I qualify it the same way here rather than add a using that might clash with another `AppDefines`.

The fix keeps behaviour and only changes names. `rbLegacyImport` stands for `DOC`, and `rbDocxImport` stands for `DOCX`, both in the settings-copy switch and in the radio-button change handler. I also add a `Word` alias for `Microsoft.Office.Interop.Word`. Code further down in this file probably refers to interop types through that alias; I still need to check what depends on it. I keep both spots consistent so that copying settings and then toggling a radio button round-trips.

The switch has only the two cases and no default. Any other value leaves both the radio buttons and `converter.ImportType` untouched, as before. Under a non-interactive run, Word is never started and DOCX is reported as unavailable, which later forces Aspose on; that path stays the same apart from the qualified name.

A test should pin down three things. Checking the legacy button sets `DOC`. Checking the other button sets `DOCX`. Copying a source converter with either value checks the matching button. The end-to-end RTF import and export test through the `DOC` import type covers the filter side once this compiles.